The ladder editor compares a cell's outline `CellBlock` against two unrelated enums: `FOLD_CELL_BLOCK` when recycling editors for folded rows, and `OUTLINE_BLOCK` when building the open/close outline. These should use one shared block type, so fold and outline handling agree and behave as today.

Today `LDOutlineCellData.CellBlock` is read in two ways. One place checks it against `FOLD_CELL_BLOCK.NONE` to decide whether a folded row's editor is finalized and recycled. Another checks it against `OUTLINE_BLOCK.OPEN` to decide whether to call `CreateOpenCloseOutLine`. One property typed against two vocabularies makes it unclear which values can occur. I am moving the property to a single `CellBlockData` type. Each comparison then uses its member: `NONE` for the recycle test and `TOP` where `OPEN` was. Every other reader of `CellBlock` in the project probably needs the same update, and I still need to find them. While in this method I am also switching the `CalcInputValueMinMax` call from `ref` to `out`, since the call only receives values. The method's signature must change to match, and it must assign all five outputs on every path.

The renaming must not change behaviour. A test should check that a folded row outside any fold block keeps its editor and that one inside a block is recycled. The open/close outline should still be created exactly at the top cell of a block. The comment mentions the case of no outline data, and I want to confirm the condition handles it as described.